The TrainStage enum now uses new member names (WARMING_UP, TRAIN_POWER, COOLING_DOWN), but this view model still refers to the old Warmup, Train and CoolDown members, so the project no longer compiles. Update the stage option list, the default selection and the fallback value to the current names. Behaviour must stay the same: Train/training remains the default stage.

This view model builds its TrainingStageOptions from three OptionTrainingStage entries, which pair the Strings.TrainStage_Warmup, TrainStage_Train and TrainStage_CoolDown labels with TrainStage.Warmup, TrainStage.Train and TrainStage.CoolDown. The constructor selects the Train entry through GetSelectedTrainingStage. SelectedTrainingStageValue returns TrainStage.Train when nothing is selected. The enum members have been renamed, and the sibling view models already use WARMING_UP, TRAIN_POWER and COOLING_DOWN, so every reference here has to follow. I map Train to TRAIN_POWER in all three places: the default selection, the option list and the null fallback. That keeps the default selection and the fallback consistent, which the constructor comment relies on. I leave the labels and all surrounding logic as they are.

I considered adding an alias in the enum, but the other files already switched to the new names outright, so renaming here is the consistent choice. Other files in this group no longer reference old names such as Exercise and Cooldown and need no such treatment. A quick test should check that a freshly built view model has the Train option selected and that SelectedTrainingStageValue is TRAIN_POWER. It should also check that the option values map in order to WARMING_UP, TRAIN_POWER and COOLING_DOWN.